A hinged gate that starts open and swings backward (negative open angle) swings the long way around when the level loads, instead of staying open at its configured angle. An initially open back-swinging gate should stay put, at 270° as read back, without spinning.

Right now, setup computes closedRotation and openRotation. If the gate is open, it snaps gateTransform.localRotation to openRotation. It then seeds gateCurrent from gateTransform.localRotation.eulerAngles. Euler angles read back from a quaternion fall in 0–360, so an open angle of -GateRotation for a back-opening gate reads as a positive angle. The existing comment notes this: -90 comes back as 270. Update probably damps gateCurrent toward a target that is still the negative value, so the gate swings nearly a full turn. Forward gates look fine only because their positive angle survives the round trip.

Rather than normalize angles, I'll stop reading back from the transform. I'll set gateTarget from IsOpen() to openRotation or closedRotation, and seed gateCurrent from it, so current and target agree in the same signed space. A test should build an initially open back-opening gate with PlayOnAwake off. It should assert the local y euler reads 270 after the first step and still 270 after running a couple of seconds.